Several model classes have navigation properties that load a related record (WsGlobalPayApi, CustomerBankAccount, IcePayment, CustomerMandate and similar) by its foreign key. When the key is set but no matching row exists, for example because it was deleted or the data is inconsistent, reading the property throws instead of returning nothing. That one dangling reference can crash a page, a service call or a serialization pass. Reading such a property should return null when the referenced row is missing, as it already does when the key is unset, so callers can handle the gap themselves.

Each of these getters works the same way. First it checks the foreign key: WsGlobalPayApiFK or SenderFK below 1, or a nullable key like IcePaymentFK or CustomerMandateFK with no value, returns null. Otherwise it returns the cached backing field. If that field is empty, it runs a DTO query such as DTO.CustomerBankAccount_X with "SELECT * FROM ... WHERE EntryID = " plus the key, and takes element [0] of the result. When the query finds no row, that indexer fails on an empty collection and the property throws, probably an out-of-range exception. That is the crash. The key looks valid, so the guards pass, and the failure comes only from the missing row.

I'll replace the indexer with FirstOrDefault(). An empty result then gives null, and a non-empty result gives the same first element as before. This keeps the getter's shape and the ?? caching idea as they are, and it matches how the guards already answer "no related record". I could wrap each call in a count check or a try/catch, but that adds branching to many near-identical getters. FirstOrDefault needs System.Linq, so each affected file gets that using directive. I'll apply the same replacement to the sibling model classes that use the identical pattern (WsElvedorApi, WsNibssppApi, WsRmtGatewayFunctions, IppFundingAccount and so on), so the behaviour is the same everywhere. I still need to check that every DTO *_X method returns something enumerable. Given the indexing, it probably returns a list or array.

One edge case: a null result never fills the cache. Because the getter tests the backing field with ??, each later read of a missing reference runs the query again. That is slower, but it is correct, and if the row appears later it gets picked up. Callers that used to dereference the property directly now get null where they used to get an exception. Any code that relied on catching that exception, or that assumes the property is never null when the key is set, still needs a look.

A test should give a record a foreign key that points to a row that does not exist, then assert that the property returns null and does not throw. It should also check that an existing row is still returned and cached on the second read, and that a key below 1 or a null nullable key still returns null without running any query.